The COVID-test "General Settings" menu item in the main form opens the general settings dialog so that only the page named TabPage21 is left. Today that doesn't reliably happen. Some other pages stay visible, or the dialog opens on the wrong tab. The user should see just the COVID settings page, already selected.

In mnuCovidTestSettings_GeneralSettings_Click, the handler runs a For Each directly over frmSettings.TabControl1.TabPages and removes every page whose Name isn't "TabPage21". Removing items from the collection that is being enumerated is the cause. It either breaks the enumeration or skips the element that slides into the removed slot, so some unwanted pages survive. Whichever tab was selected before can also linger as the current one while its neighbours are removed. My fix is to iterate over a snapshot, TabPages.Cast(Of TabPage).ToList(), and to set SelectedTab to TabPage21 before any removal. I prefer that to a reverse index loop because the same pattern is going into the other tab-pruning spots: the special-needs form, frmKrousmaEpafi, and the TabPage23 settings dialog. That keeps all of them consistent.

One edge case is that the dialog comes from My.Forms, the default instance, so pages removed earlier may already be gone. Setting SelectedTab to TabPage21 should still be fine, since that page is always kept. A test should check that after the click only TabPage21 remains, and that it is the selected tab.